Typing a distance or length while placing a point goes the wrong distance. The result is scaled by how far the cursor sits from the reference point: typing 2 with the cursor 3 units away lands 6 units out. The typed value should be the actual distance, wherever the cursor is.

Both the DISTANCE branch and the no-special-snap length branch start at the transformed ReferencePoint. They add a Vector built from that point to the transformed OrthoPoint, multiplied by the typed value (mUserValue, or distance). That vector spans the whole gap to the cursor, so the typed value works as a factor on the cursor distance, not as a length. The comments here even describe that scaling as the behaviour. I only want the direction from that vector. The two branches share the same expression, so I would rather make the vector or scaling step yield unit length in one shared place than normalize at each call site. The arithmetic lines here can then stay as they are, and only their comments need rewriting to describe the new meaning.

Any other callers that rely on the vector's magnitude still need a check. I also have to look at the case where the cursor sits on the reference point. There the direction is undefined, and normalizing a zero vector must not produce NaN coordinates. A test should pin down that a typed 2 with the cursor 3 units away gives a point exactly 2 units out, in both branches.